The Relative Strength indicator class has no constructor that sets up its metadata. It lacks a type, a name and description, a plot line, parameter definitions with defaults, and display or optimization ranges. Without these it cannot be listed, configured or optimized the way the other indicators are. It should come up ready to use with sensible defaults.

CRelativeStrength inherits CIndicatorBase but never describes itself. Its parameter constants sit under the Constants region, yet nothing registers the parameters with the base class. Sibling indicators such as CBeta and CCorrelationNormalized are getting a Public Sub New that calls the base Initialize* helpers. I'll follow that same pattern instead of inventing a separate registration path. I'll mark it zero-based, give it the description "Relative Strength" with short name "RS", and one blue line named RS. It gets three parameters, Period (integer, default 20), Symbol (string) and Unit (integer, default 1), with the string slot at index 1 defaulting to "SPY".

The parameter order has to match the existing parameter enumerations; I should confirm that Symbol really is index 1. The display and optimization ranges are Period 3–100 and Unit 1–2, and the symbol slot gets zeros and is excluded from optimization. Only Period is optimizable. A test should construct the class and check the defaults, including the "SPY" string. It should also check that those defaults pass ValidParameters, if the class overrides it.